Some party filter lists break when a party or group name contains an apostrophe or an angle bracket followed by a letter. The CheckBoxList posts the names back as they are, and request validation can refuse the post. Ticking any party in these lists should filter normally whatever its name.

Right now PartyFilterLists binds each list, HTML-encodes the item labels, and leaves each item's Value as the raw name from the books. A CheckBoxList posts those values back. Request validation can refuse a name with an apostrophe or with "<" before a letter, and then the whole postback fails. Condition reads item.Value straight into the array it passes as a parameter to "= any(@p…)".

I'll post each value as Ui.PostKey, which is UTF-8 then UrlTokenEncode, and have Condition turn each selected value back into the name with Ui.FromPostKey before it reaches SQL. The key holds no characters that validation refuses, and no characters that need escaping in a script. So I encode the value and don't try to escape it. The same key also has to be used wherever applied values are compared. FilterLists.Keeps should compare against PostKey(value), and RowLink and Open in LedgerBase need the same key too.

The empty string and names with non-ASCII characters have to survive the round trip. A test should tick a party whose name has an apostrophe and check that the filter still narrows the rows.